In the settled period's payroll grid, an employee's prima changes (nom_novedad_primas) should each show up in the column of its prima concept. Today the grid looks up the column by the change record's own id rather than by the concept, so the value does not land in that concept's column. Devengado and the totals row are affected too. This matters for the provision documents and for payroll totals.

When the grid is filled, each employee's rows from nom_novedad_primas for the period are read. The code builds the column name as "primas_" plus the row's ide_novedad_primas, and writes the prorated value into that cell. It prorates val_novedad_primas by m_intDiasPeriodo and by dia_trabajados, then adds the amount to val_devengado. The totals row repeats the same naming loop and sums each column with f_dblCalcularTotal. The prima columns are probably created per concept, keyed by ide_primas, so ide_novedad_primas, the id of the change record, names a column that likely doesn't exist. In the test data that is 7021 against concept 701. The lookup then fails or misses, and the prima never reaches the right column, devengado, or the total.

The fix is to key the column on ide_primas in both places. The row-fill and totals loops have to agree, or the total sums a different column. I keep the row filter and the amount formula as they are. Two changes of the same concept for one employee would each overwrite the cell, while devengado adds both. That behaviour stays as it is. Several other forms repeat the same loops, so they need the same correction. A test should insert a prima change whose record id differs from its concept id. It should then assert that the value appears under that concept's column when the period is provisioned.